The boolean capability properties on the nested SDK device-information binding (IsConfigSupported, IsExternalApp, IsMultiInputSupported, IsNfcSupported, IsTTK, IsUsbSupported, IsWireless) need to build alongside the binding's pointer-based JNI invocation. Right now they are not declared in a context where that is allowed. The library should compile again, and each property should keep returning exactly what its Java method reports.

Each of these properties is a thin wrapper. Its getter carries a Register attribute that maps it to the Java method (for example "isNfcSupported" with signature "()Z") and returns that call's result. The IsTTK summary stresses that the value is the Java method's own answer and is not worked out on the managed side by comparing with Ttk, and that must stay true. The getters are probably being aligned with the pointer-based call style that the JNI member-invocation code uses elsewhere in the binding. That style needs an unsafe context, and the property declarations are plain "public bool", so they do not provide one.

The narrowest fix is to add the unsafe modifier to each property declaration and leave the Register attributes, names and return types as they are. I could mark the whole enclosing class unsafe instead. That would widen the unsafe scope to members that don't need it and would differ from how generated binding members usually carry the modifier, so I keep it per member. IsConfigSupported has a longer getter than the others, so I need to check that everything in it is still valid in the new context. The project also has to allow unsafe blocks, which I still need to confirm in the build settings along with the related files. A test should check that every property still returns the Java method's result, and that IsTTK in particular comes from isTTK() and is not derived from Ttk.